When the Hub is stopped and started again, a running instance of the application never registers with it again. The new Hub has forgotten the instance, so colleague lists and emergencies stay broken until the app is restarted. The instance should notice this and register again by itself.

On each timer tick, MainForm sends GetColleagueList through _IPMClient. If no AckGetColleagueList comes back, it queues a ConnectionToServiceFailed notification (only on the first failure) and marks _serviceStatus Disconnected. It keeps _IPMServer and _IPMClient alive, though. The restarted Hub knows nothing of this instance, and the code probably only registers while _IPMClient is Nothing, so the instance never registers again. The straightforward fix is to tear the connection down when a reply is missing: dispose _IPMServer and set both _IPMServer and _IPMClient to Nothing. That way the existing path that sets them up again also handles registration, and I avoid writing a second re-register routine. I still need to check that the setup path really runs on a later tick when both are Nothing.

The test stops and starts desk.Hub, then calls Timer1_Tick twice. The first tick sees the failure and clears the connection, and the second builds a new one. It then waits for the Hub to report "instance <pid> of <SID> registered". The licence-check assertions that come after must still pass against the newly registered instance.